The view model for step 2 of the 3-D Secure phone number change reaches services through a root-qualified `global::App.CurrentApp` path. The rest of the code base, for example `VMLoginEmail`, already writes this as plain `App.CurrentApp`. This file should match that convention so the code base reads the same everywhere and the shared service-access pattern is easy to search and maintain. Behaviour must not change. Translations load as before, tracking tags fire with the same names, the phone-update request goes out with the same fields, and the wrong-code popup still appears.

This view model reaches every service the same way: `global::App.CurrentApp.Handler.MauiContext.Services.GetService<T>()`. It does this when loading the "ThreeDSecureChangePhoneNumberStep2" and "Global" translation dictionaries, when sending the AT Internet event tags for "code-non-recu" and "continuer", when calling `ICardsService.Post3DSUpdatePhone` with the link Guid, Href, OTP, reference code and phone number, and when showing the wrong-value confirm dialog through `INativePages`. Other view models, such as `VMLoginEmail`, write the same path as `App.CurrentApp...`. The `global::` prefix here is inconsistent, and it suggests that something once made plain `App` ambiguous or wrong inside this namespace.

Before I drop the prefix I need to know what `App` binds to from within `TorviVex.Galrivo.App.MyAccounts.ViewModels.Account.ThreeDSecure...`. C# looks up a simple name outward through the enclosing namespaces, and `App` is itself one segment of the namespace chain `TorviVex.Galrivo.App`. So `App` could resolve to that namespace segment instead of the application class. That is probably why `global::` was written in the first place. `VMLoginEmail` uses plain `App.CurrentApp`, which suggests a plain reference resolves to the class in at least one place. I can't tell whether it does from this namespace without checking how the project is arranged. The namespace layout, a using alias, or a type declared somewhere closer might change the binding. I'll need to look at that and confirm with a compile.

The other edits in this batch point the same direction. They tidy up name resolution and style across view models. `new Login(...)` becomes `new Views.Login.Login(...)` because a bare `Login` is ambiguous in those namespaces. In the login view model, the `async delegate` forms become lambdas. So the plan is a consistency pass, not a behaviour fix. I prefer removing the prefix to the opposite choice of adding `global::` everywhere, because the rest of the code already uses the short form. Pulling the service lookups into injected constructor fields would be a larger design change and would also affect construction sites. I'm keeping that out of scope.

The edit is mechanical. Every occurrence in the file changes, and arguments, strings and control flow stay the same. The wrong-code branch still only shows the popup and stays on the page. `HideLoaderAsync` still runs right after the request and before any push or popup. I'll search the whole file so that no stray `global::App` is left beside the plain form. I'll also check the rest of this step and the other step files in the same folder, because they probably follow the same pattern.

The main edge case is at compile time. If `App` binds to the namespace segment, `App.CurrentApp` fails with a "does not exist in the namespace" style error instead of quietly calling something else. A clean build is therefore the real check. I'll also check that no type named `App` closer in scope exposes a `CurrentApp` member with a different meaning, because that would compile but behave differently.

A test doesn't add much for this kind of change. A build, plus a smoke run of the step, should confirm four things. Translations populate, and the masked-phone text still has its placeholder filled. The continue action posts the update and hides the loader. A wrong code shows the popup while the page stays put. "Code not received" sends its tag and pops back.